The PropertySymbolAttributes flags cannot say that a property is hidden from property browsers, or that its changes are enlisted in the open transaction. Code that spells the plain or non-persisted cases as Default, IsNotSerializable or HasNoSerializationOption does not compile. Callers need these names, so add them to the enum.

Today the PropertySymbolAttributes enum ends at InteropOnly = 65536. There is no flag for a property that property browsers should not show, and none for a property whose changes should be enlisted in the open transaction. Model code registering symbols, probably through ExposeStaticProperty, needs to say both. It also spells the plain and non-persisted cases as Default, IsNotSerializable and HasNoSerializationOption. The new Content IdentifierPropertySymbol passes DoNotPersist, and the alias names should mean the same thing. So I add Invisible and IsEnlisted as the next unused powers of two, 131072 and 262144. Then they combine cleanly with the existing bits.

For the other three names I use aliases rather than new bits. Default is None. IsNotSerializable and HasNoSerializationOption both equal DoNotPersist. A test of the form "attributes has DoNotPersist" then treats all three spellings the same, and nothing that reads the attributes today has to change. Invisible's doc says it only affects display. Where IsEnlisted is honoured still needs a look. A test should pin down that the aliases compare equal to None and DoNotPersist, and that the two new values do not overlap any existing flag.